The blue slime spit-stun test sits in GelTests among rendering and atlas tests, but it checks hunting behaviour: spitting at a slugcat from range and stunning it. It belongs with the other hunting and spit tests, so the suites stay organised by behaviour and are easier to find and run.

GelTests holds A_blue_slime_stuns_a_slugcat_with_its_spit_before_it_reaches_it next to things like Drawing_a_slime_fails_when_its_atlas_lacks_the_slime_element. The test spawns a "bslm" slime at 6 and a slugcat at 14. It steps the room for up to 200 ticks while the slugcat is conscious and records the first SlimeSpit it sees. It then asserts four things: the slugcat is stunned, the slime is still more than 100 units away, the slime holds nothing in grasps[0], and that first spit has left updateList. That is hunting logic. HuntingTests already checks spitTimes and spitCount, so the test fits there.

I am moving the body verbatim rather than rewriting it, so its setup and assertions do not change. I put it at the end of HuntingTests, just before DeathTests. I should check that HuntingTests can reach the same helpers the test uses: Given, Host, Vector2, LINQ, SlimeSpit. I also need to confirm that no duplicate test with the same name is left behind.